Tests built on the shared test base do not start logged out. The game-server login flag on the title scene can carry over from an earlier test, so results depend on run order. Every test should begin with the player not logged in to the game server.

The base test class's constructor points GAME_DATA_DIR at a new temp directory, silences Debug output, calls EngineLoop.Reset and registers scenes and prefabs. SceneTitle.IsGameServerLogined lives outside all of that. It is probably static, so it keeps whatever value the last test set. EngineLoop.Reset probably does not touch it either, because a test that logs in leaks that state into the next one. Clearing the flag in each test's teardown would be fragile, since a test that throws could skip the cleanup. Setting it in the base constructor means every test starts from the same known state. I set it right after EngineLoop.Reset and before Registry.RegisterAll, in case registration reads the flag. I also update the class summary to say tests start logged out.

Other files probably change along with this. Any tests that relied on an inherited logged-in state now need to log in explicitly, and I still need to check them. One test should assert that a fresh GameTest sees IsGameServerLogined as false, even after a previous test set it to true.